When the auto-update window opens and the update server can't be reached, the error escapes the load handler. Instead of a status the user can read, the window never shows a clear state, and on some runtimes the whole program ends. The window should open anyway and say in its status label that checking for updates failed, with the reason. Separately, clicking update when nothing was actually newer still reports "升级完成。" and should instead say the program is already up to date.

FrmAutoUpdate_Load calls NewerFiles(out local), fills lstFiles and sets lblState, all with nothing catching errors. If fetching the server list throws (an unreachable Url, for example), the exception leaves the Load handler. The user never sees the "发现新版本。" or "已经是最新版本。" text. Under Mono, an unhandled exception in a handler can end the process. I'll wrap the loop and the label assignment in a try/catch and set lblState to "检查升级失败：" plus ex.Message. I'll keep the btnUpdate.Enabled line outside the try so that after a failure the list is empty and the button stays disabled. A global ThreadException handler is probably also useful, but the form should report its own failure in place rather than relying on a message box.

btnUpdate_Click always says "升级完成。", even when UpdateFiles found nothing newer, for example if the server list changed between load and click. UpdateFiles already has the newer list, so making it return newer.Count after local.Save is cheap. The click handler can then choose between "升级完成。" and "已经是最新版本。". Any other callers of UpdateFiles probably just ignore the int. A test should point the local UpdateList Url at a closed port, open the form, and assert that the single Label's text starts with "检查升级失败：".